The game manager tells the menu system where to go using bare numbers. It passes 0, 2, 4 and 5 to RequestMenuIndex, compares activeSubMenuIndex against 2, and passes 8 as a popup id to RequestPopupNoButtons. Nobody reading these calls can tell which screen or popup they mean without checking the menu setup. If those indices are ever reordered, the calls break silently. Every menu and popup reference here should name the screen or popup it means, and game behaviour must stay exactly the same.

Right now clGameManager drives navigation with raw integers. After a round it requests menu 0 for the main menu or menu 5 for the shop. When paused it requests menu 4. It requests menu 2 for game over, and mShowGameResults skips itself while activeSubMenuIndex equals 2. The loading interstitial uses popup 8 with no buttons. The results panel is set up with mSetUp(8, 2). The same literals appear in clSubMain, clSubOptions and the menu cards, where popup ids like 0, 5, 6, 21 and 23 and button results 0 and 1 are scattered around. The comments in these files already give the names: main menu, pause menu, game over. The code just doesn't.

The fix is named constants defined once on the classes that own the numbers. Menu indices go on clMenuManager: SUB_IDX_MAIN_MENU, SUB_IDX_OPTIONS, SUB_IDX_GAME_OVER, SUB_IDX_PAUSE, SUB_IDX_SHOP. Popup ids and popup results go on clPopupManager, such as POPUP_ID_JUST_SPINNER and RESULT_BTN_A/B. I could turn them into an enum, but RequestMenuIndex, activeSubMenuIndex and the popup request methods all take or return int. An enum would mean casting at every call site or changing those signatures, which is a bigger change than this needs. The constants must be `const int`, not static readonly, because clSubMain uses the result values as switch case labels.

The risky part is the values themselves. Each constant has to equal the literal it replaces, or navigation quietly goes to the wrong screen. Not every literal is a menu index. In pGameResults.mSetUp(8, 2), only the second argument is clearly the game-over submenu index. I'm not sure what the 8 means, so I leave it alone rather than guess a name for it. The popup 8 in the interstitial code is a separate id space from the menu indices, so it gets its own popup constant. The other files that use these ids need the same treatment so the numbers are replaced everywhere together.

No behaviour should change. A test should pin each new constant to the number it replaces: main menu 0, options 1, game over 2, pause 4, shop 5, spinner popup 8, button results 0 and 1. It should also check that pausing, game over and returning to the main menu or shop still land on the same screens as before.